When the client runs without a host (for example with only -COMPUTER=TESTPC), it logs "Missing host" but posts nothing, so the machine's details are lost. It should still log the missing host, then send the details to the default local server and return that server's reply. Nothing should be dropped just because no host was supplied.

The default sHostServer is the bare "127.0.0.1", with no scheme. The request address is probably built from this value plus the port. Without a scheme it is not a valid absolute URI, so the fallback send fails and the missing-host case ends up posting nothing. I could make the URL-building code prepend "http://". But any host a caller already passes with a scheme would then get it twice. Putting the scheme in the default value itself keeps every path consistent. I still need to check how explicitly supplied hosts are written. The existing rule that a zero port refuses to send stays as it is.

While I'm in the send path, I'll tidy the cleanup. Today the upload stream and the WebResponse are closed only on the success path. If Write, GetResponse's stream or ReadToEnd throws, the connection is left open. That can starve later requests to the same host. Wrapping both in using blocks fixes this, and localReturn is declared before the block. The cookie copy after the read stays where it is.

The test with only -COMPUTER=TESTPC should expect properties.compID to be "7" from the default host. It should also check that "Missing host" is still written to the log. The test gets a new name to match.